The game-over flow has no test for the free gift. Someone needs to check that after a game ends, tapping the free gift offer uses up the gift and opens the powerup reel. Stopping the reel should land on a real powerup and show that powerup's name. Playing again should carry that powerup into the next game. The game-over screen after that game should show the gift's cooldown timer and the video offer instead. Without this test, regressions in a rewarding flow can slip through unnoticed.

The test class ends games through its EndGame helper. That helper puts fake round data into GameDataController, pushes the GameOver page from the bottom, and saves the last session data. It never sets the camera. The existing summary test gets through without it, but the powerup reel is an animated page that is probably drawn or hit-tested through the UI menu camera. So I want EndGame to call CameraController.instance.SetCamera with CameraType.UIMENU_CAMERA. This class already does `using static GlobalReferences`, but a type-only alias `CameraType = GlobalReferences.CameraType` makes the name clear to read. It probably also avoids a clash with another type of the same name in the project, which still needs a look. Setting the camera in the shared helper means every test gets the same setup, instead of each new test setting it by hand.

The new test ends a game with a score of 40 and waits for the offers to appear. It taps FreeGiftOffer/offerButton, then asserts that User.free_gift_offer_consumed is 1 and that the reel's Highlight line appears. Next it taps StopButton and waits long enough for the reel to stop. It reads the result from UIPage_GameOverPowerup.Instance.powerupType instead of guessing a fixed result, because the reel is probably random. The checks must hold for any stop: the result is not PowerupType_None, and the Overview title equals GetPowerupName of that result.

After tapping PlayButton, GameDataController.Instance.powerupButtonType must equal the won powerup and the app step must be gameplay. The last edge case is the second game over. The gift should now show a cooldown, "FREE GIFT IN +3H 59M", and the video offer's button label should be there. That pins the consumed state across sessions. It probably also depends on the clock not moving far during the run.